The private helper that builds a Sitecore data source from a templates XML string has a misspelled parameter name, "tempatesXml". It also stores its result in a temporary variable only to return it. The name should be spelled correctly and the helper simplified, with no change in behaviour.

GetSitecoreDataSource takes rocksName, rocksDB and an XML string called tempatesXml. It loads that string into a new XmlDocument and builds a DataSource from the three values. It puts the result in a local ISitecoreDataSource variable and then returns that variable. The typo makes the code harder to read and to search. The local adds nothing, because the method's return type already gives ISitecoreDataSource. I rename the parameter to templatesXml and return the new DataSource directly.

The method is private and the name is a positional parameter, so callers in this class probably don't need to change. It's still worth searching for any named-argument use of tempatesXml before I'm sure. Behaviour stays the same: LoadXml still throws on malformed input, and the same constructor is called. No new test is needed. Any existing test that loads a diagram through this path should still pass.